The navigation's current-items property descriptor is tied to each instance, unlike the farm group view's Farms property, which is reached through its type. It should be shared at type level in the same way. Then other code can reference it without an instance, and the filter and current-item hooks attach consistently.

The constructor wires `PreviewFilter` and `CurrentItemChange` handlers on `this.CurrentItemsProperty`. It also hooks `UIFarmGroupView.FarmsProperty.PreviewFilter` through the type name. The comment explains why both are needed: the group list and the farm list both read criteria from FilterModule. The inconsistency is that one descriptor lives on the instance and the other on the type. I am making `CurrentItemsProperty` a static descriptor, probably matching how `FarmsProperty` is declared. C# rejects reaching a static member through `this.`, so these two subscriptions have to drop the qualifier and use the bare name. The handlers themselves stay instance methods, as does `this.FilterModule`.

One edge case needs care. With a static descriptor, every instance that subscribes adds its handler to the same shared event. I need to check whether each handler uses its event arguments to act only on its own owner, or whether it could affect other navigations. I also need to check whether instances ever unsubscribe, since a static event holding handlers can keep disposed navigations alive. Any other place that uses `this.CurrentItemsProperty` or an instance path to it must change too. A test should create two navigations, change the current item on one, and confirm that only that navigation's handler reacts and that filtering still refreshes both lists.